NPC AI states still read the master and check skill release types through an older set of entity keys and a skill release enum that are being phased out. The idle-skill path should use the same property and release-type definitions as the rest of the code, so it keeps building and behaving the same.

When the NPC has no target and carries a nonzero master ID, this state fetches its normal skill through aiskill.getSkill(m_NormalSkillId). If that skill exists and its ReleaseType marks it as needing no enemy, the state casts it at the entity's own position. The comment says AE_LOSE_ENEMY is sent either way. The master lookup still goes through entity_key.entity_key_master, and the release check still uses EntityEnums.SKILL_RELEASE_TYPE.SKILL_RELEASE_NO_ENEMY. The follow, go-home, threat and movement states are moving to the shared property IDs at the same time, so this state has to move with them.

The right counterpart for "no enemy" is the self release type, the one SpellCastTarget resolves to the caster. ReleaseType is a raw int from the skill entry, so I still need to confirm that value matches what the table stores for these skills. Otherwise the branch would quietly stop firing. A test should pin down three cases. A mastered NPC with no target and a self-release normal skill casts at its own position. An NPC without a master does not cast. A missing skill is skipped without error.